When a player quits the game partway through a match and launches it again, they should land back in that same match rather than on the menu with nothing to pick up. The resumed match has to keep the letters still on the board at their cells, along with the score and the words already submitted. Its clock should be a little lower than at quitting, as a time penalty for leaving. Today a saved match is only resumed if the player happens to start that match definition again.

Right now, when the menu scene (level 1) loads, OnLevelWasLoaded only raises BootingToMenu. The only route back into a saved match is StartNewMatch, which per its doc comment resumes a saved match of the definition it is given. So after a quit and relaunch the player sees the menu, and the save just waits there unless they pick the same match. I want boot itself to resume. In OnLevelWasLoaded, after raising BootingToMenu, I'll check persistence.IsSaveGameAvailableForCurrentMatch, and if it is true, begin a match whose definition comes from the save.

To do that, I'll split StartNewMatch. A private BeginMatch will hold the existing body and take a null definition to mean "resume the save". StartNewMatch will become an explicit fresh start that calls persistence.ClearAllSaveGames before BeginMatch. Without the clear, a stale save could silently take over a new match. One thing to watch is that StartingMatch listeners may now get a null definition, so each subscriber needs checking. The time penalty and the board restore probably live in persistence or AlphaMatch, and I still need to confirm how they behave.

The test plays one three-letter word, submits it, and records the score, the submitted words, the selectable letters with their tile coordinates, and secondsLeft. It then quits and reboots from the same data folder. It asserts the score and word list are equal, and that the resumed board is a subset of the saved one, since letters still animating off the screen at quit time are not saved. It also asserts at most three letters are missing, and that secondsLeft falls between 6 and 4 seconds below the saved value, with no runtime exceptions.